Three small things are wrong in the theme studio. Cancelling reverts the theme but leaves any text-hinting change in place, so Cancel does not really undo. The recent-colours list grows without bound every time a new swatch is picked. The window also opens at a default position instead of over the window that launched it. Cancel should restore everything the studio edited, the recent list should stay short, and the studio should open centred on its owner.

Cancel restores the state captured at construction. The constructor takes a SavedTheme snapshot through SavedTheme.From and also stores ThemeName. Cancel then calls _before.ApplyTo, sets the name back, saves and runs App.ApplySettings. TextHinting is edited in this window but does not belong to SavedTheme, so the snapshot never captures it. I could add it to SavedTheme, but that changes what a saved theme contains and probably its serialized form. Hinting is a rendering preference, not a theme. A separate readonly _beforeHinting field, taken in the constructor and written back in Cancel before Save and ApplySettings, keeps the scope small. ThemeManager now pushes hinting into every open window, so ApplySettings should take effect right away.

In the recent-colours handler, a picked hex is removed and then inserted at index 0, so nothing ever caps the list. I'll trim it to 12 entries after the insert with RemoveRange, so a re-picked colour keeps its place at the front. For placement, I'll set WindowStartupLocation to CenterOwner in the constructor. Tests should check that Cancel restores a changed TextHinting, and that picking more than 12 distinct colours leaves exactly 12, newest first.